The vehicle income-versus-expenses screen (Frm_Vehiculo_IngresosVSGastos) shows, per month, the workshop material and labour spent on a vehicle. Nothing checks those figures today. A work order with several article lines and several mechanic lines is exactly where a wrong query can inflate the totals, by counting each material line once per mechanic line or the reverse. The report feeds cost decisions, so an inflated figure is misleading. I want an automated check that a month with one such order reports the order's material and its labour once each, not multiplied.

ConsultaTallerOrdenTrabajo.ConsultaIngresosVsGastosMecanicosYMaterial takes a company, a date range and a vehicle code. It returns monthly rows with TOTAL_MATERIAL and TOTAL_MECANICO, built from an order's TALLER_ORDEN_TRABAJO_ARTICULO and TALLER_ORDEN_TRABAJO_OPERARIO lines. The classic failure for a query like this is joining both child tables to the order at the same time and then summing. Each article row then pairs with each operator row, and both sums grow by the size of the other table. I still need to read the SQL to see whether it aggregates each child table separately. Either way, a test that forces this case is worth having.

The test needs at least two lines on each side, because one line on either side hides a cross join. I'll create a fresh vehicle whose COD_VEHICULO is RecuperaId() + 1, so other rows don't get mixed in. I'll add one order for it dated Dia, and insert two article lines (30 and 10) and two operator lines (50 and 20) with raw SQL through Entorno.Sql. The order's own Insert is used because that path is supported. The child lines go in as raw SQL because the test only needs the columns that matter. The correct totals are 40 and 70. A cross join would give 80 and 140, so both values expose the bug.

The query runs from Dia to Dia, and the test expects exactly one row, so Single() also checks that the monthly grouping does not split or duplicate the month. The material and labour totals are compared together as one decimal array, so a failure shows both numbers at once. Convert.ToDecimal allows for the provider returning a double or a decimal. One thing to check is whether the query filters by TOTAL or by IMPORTE on articles. Both are set to the same value here, so either column gives 40.

If the test fails against the current SQL, the fix belongs in that query: aggregate articles and operators in separate subqueries per order, then join. If it passes, the test stays as a guard against future edits. No other code has to change for the test itself.